In the login service, two results are held in variables whose names mean nothing: `cis` for the deserialized response that carries the public key, and `ccl` for the check-in clerk login result. Anyone reading the login flow has to work out what each one holds before they can follow the error checks and what happens next. Give these variables names that say what they contain, so the flow reads plainly. Behaviour must not change at all: the same checks, the same exception types and messages, and the same values passed on.

The first method reads the server response and deserializes it as a `BizResult<String>` into `cis`. If `IsSuccess` is false, it throws an `Exception` whose message joins `SysMessage` and `BusinessMessage`. Otherwise it assigns `ReturnObj` to `publicKeyString`. The clerk login method calls `CheckinClerkLoginAsync` and stores the result in `ccl`. It rejects a result that is unsuccessful or has a nonzero `BusinessCode`, then a null `ReturnObj`, then a blank `BventId` or `CheckinPointId`. After that it builds an `AccountTokenRequest` from `UserCode` and `AccountId`, gets a token, and passes `BventId`, `CheckinPointId` and `TopOrgId` to `GetUserInfoByTokenAsync`. It is unclear what `cis` and `ccl` stand for. They look like abbreviations, but nothing nearby explains them.

I'll rename them to describe their contents: `publicKeyResult`, because its `ReturnObj` becomes `publicKeyString`, and `clerkLoginResult`, because it comes from the clerk login call. I considered naming the first one by its type, something like `bizResult`. That would say nothing about what the call is for, and the `Result` suffix already matches the `BizResult` shape. I also considered pulling `clerkLoginResult.ReturnObj` into its own local to shorten the long lines. That would add a new variable, and the null check on `ReturnObj` would then test that local instead. The request is only to rename, so I'll keep the member accesses exactly as they are.

Each variable is local to its method, so all the uses sit inside those method bodies. I need to check that neither new name already exists in the same scope. In the clerk method that means comparing against `api`, `req`, `loginApi`, `accountToken` and `token`. In the other method I'll confirm nothing nearby is already called `publicKeyResult`. Neither variable is captured by a lambda or read outside its method, so nothing else needs to change.

The order of the checks and the evaluation order stay the same. So does the short-circuit in the `||` conditions, and `ReturnObj` is still dereferenced only after the null check. The exception texts are kept character for character, including the Chinese strings and the concatenation of `SysMessage` and `BusinessMessage`. The catch block around the public-key fetch is untouched, so the way it handles the thrown exception stays as it is.

No new test is needed for a rename, but the existing login tests should still pass. If there are none, it would be worth covering the clerk path. One case is an unsuccessful result, or a nonzero `BusinessCode`, which should raise `OnsiteClientDomainException` with the business message. Other cases are a null `ReturnObj` and a blank `BventId`, each giving its specific message. The last is the success case: `BventId`, `CheckinPointId` and `TopOrgId` should reach the user-info call, and `UserCode` and `AccountId` should end up in the token request.